An arena with no start wave sensor begins its waves immediately on Start, but its enemy pools are not built first. Callers, tests included, have to preload the waves by hand before anything can spawn. Such an arena should prepare its own pools and start working by itself.

Today the waves manager's Start returns early when startWaveSensor is set and otherwise calls Begin straight away. Nothing in that path calls PreloadAllWaves, so the wave pools exist only if someone calls it beforehand. The J24 test shows this: its setup calls waves.PreloadAllWaves(0f, 0) itself, probably because Begin would find empty pools otherwise. A real scene with no sensor probably hits the same gap. The fix is to call PreloadAllWaves(0f, 0) inside Start, on the no-sensor branch just before Begin. That matches what the test was doing by hand. The sensor branch is left alone. How it preloads is outside this change and still needs a look.

Next I drop the manual preload from WaveSpawnsItsPooledEnemyAndEndsWhenItDies and reword its comment. The test then checks that a sensorless arena builds its pools itself and spawns the pooled enemy at a spawn point. It also checks that the win-condition enemy's death still raises WavesEnded and removes that enemy. If the test kept its own preload call, it would miss a regression in Start.